The Insert Media dialog cannot yet be opened for a particular media file. It should list the media folder's files of that file's type. Insert should close it with OK unless its own checks keep it open, and Cancel or Escape should close it with Cancel. It should open at the size the user last left it. Its width and height inputs should no longer follow whichever file node is selected. This matters because the HTML editing dialogs' insert-media button needs a dialog it can open for a file and whose outcome it can trust.

FrmInsertMedia has a mediaFileBindingSource, a file tree that tvFiles_AfterNodeSelect reacts to, and width and height inputs. In InitializeComponent, both inputs have data bindings to mediaFileBindingSource with OnPropertyChanged updates. When a node without a MediaFile tag is selected, the handler sets the binding source's DataSource to null. The comment there says this detaches the width and height inputs and leaves Insert doing nothing. What is missing is a way to build the dialog around a given MediaFile, with the buttons, tree and size ready for use.

I will add a constructor that takes the MediaFile. It calls InitializeComponent, sets btnInsert's DialogResult to OK and btnCancel's to Cancel, and makes them the AcceptButton and CancelButton. It then puts the file into mediaFileBindingSource and calls CreateAllTreeNodes. If Settings.Default.MediaDialogSize is not empty, it restores that size. Giving Insert a DialogResult of OK means that closing is the default. Any validation in its click handler has to set DialogResult back to None to keep the dialog open, and I will state that contract in the constructor's summary. I still need to check that the existing Insert handler really does reset it when its checks fail. If it does not, an invalid selection would close the dialog with OK. I also need to check where MediaDialogSize is written back, because restoring a size nobody saves is pointless.

I will remove the width and height bindings to mediaFileBindingSource. While they exist, every change of the source's DataSource, including the null on an untagged node, rebinds or detaches the inputs, and OnPropertyChanged writes input changes straight into whichever file is current. I will update the comment in tvFiles_AfterNodeSelect so it only says that Insert does nothing. Once the bindings are gone, something else has to carry the width and height between the inputs and the file. I still need to see how Insert reads them, since otherwise the user's dimensions would be lost. Several other controls in this work are also losing their designer bindings, so this is probably one pattern applied consistently.

A test should open the dialog with a file and press Escape to get Cancel. It should press Enter on a valid file to get OK, and on an invalid one the dialog should stay open. It should check that a stored non-empty size is applied and an empty one is not. Selecting an untagged node should leave the inputs' values untouched.